The building inspector panel has local variables whose names do not say what they hold. In the production section, the second stock value from the production lookup is called `pcap`, as if it were a capacity, yet it is shown as the output stock. A comment exists only to explain that mismatch. The shop section carries an `S` suffix on its role and month locals that adds nothing. Rename these locals to say what they hold and drop the explanatory comment. The panel should look and behave exactly as it does today. This is a readability cleanup so future edits do not misread the stock values.

In the inspector, the production block calls `pr.TryGet(b, out var rec, out int pstock, out int pcap, out bool starved)`. `pstock` goes on the "Braucht" row as the input stock, and `pcap` goes on the "Stellt her" row as the output stock. The line above it says plainly: "Note that pcap is shown here as the output stock." A comment like that is a sign the name is wrong. Anyone reading `pcap` will think of a capacity and might put it in a "Lager x/y" display or a fill check. I'm renaming the two locals to `inputStock` and `outputStock` to match how each one is used. Then the comment has nothing to explain and I can delete it. I'm treating the out parameters as input and output stock based on how this block uses them. I haven't checked the parameter names on `TryGet` itself, so I still need to look at its signature to confirm it really hands back stocks in that order.

The shop block has the same problem on a smaller scale. `roleS` is only read once, in the Moebelhaus comparison, so I'm inlining `def.Role` there and removing the local. `monthS` becomes `month`. I need to make sure no other local named `month` is in scope inside that block, or the compiler will report a conflicting declaration. The block sits inside its own braces, which probably keeps the name contained, but it's worth a quick check. The fallback to month 0 when `GameClock.Instance` is null stays as it is, along with its comment.

None of this changes behaviour. The row labels, the colours (`Danger`/`Good` driven by `starved`), the revenue calls, and the starvation hint all stay the same. I'm not restructuring the sections or pulling them out into helpers. That would be a bigger change, and this one is only about naming. The same kind of tidy-up is going on in the other UI, politics and zoning code, where names like `back0`, `liable` and `half_o` are being replaced.

This doesn't need a new test. What matters is that it compiles and that the panel still shows the input stock on "Braucht" and the output stock on "Stellt her". If there's an existing UI snapshot or a manual check of a production building's panel, that's enough to confirm the two values didn't get swapped.